Coordinator (KOO_HKS) persons are read from the building values and then assigned to buildings, and both steps go wrong today. A name that appears in several buildings becomes several persons, so the same person is inserted more than once. Assignment is also unreliable. For combined values separated by '/', a short name that sits inside a longer one counts as a match. For single values, "M. Muster" with a space is not matched to the person read from it. Each name should become one person and match exactly the buildings that list it.

HoleKooHKSPersonen reads each KOO_HKS value and splits it at '.'. The first part plus the dot becomes VORNAME and the second part becomes NACHNAME, both trimmed. Every result goes into m_Personen, and the comment says outright that there is no deduplication. So a name that occurs in several building values creates several Person entries, and each one leads to its own INSERT. Later, assignment walks m_Personen for every building. If the value contains '/', a person matches when both VORNAME and NACHNAME occur anywhere in the string, so "M." + "Berg" also matches a value holding "M.Bergmann". Without '/', the trimmed value must equal VORNAME + NACHNAME exactly, so "M. Muster" never equals "M.Muster" even though that person was read from that very value.

The root cause is that reading a name and matching a name follow different rules. So I want one small helper that reads a name exactly the way HoleKooHKSPersonen does: split at '.', first part plus dot and second part, each trimmed, joined without the space. Both branches then compare that helper's result with p.VORNAME + p.NACHNAME. For '/' values, I split at '/' and require one segment to match exactly. This removes the substring matches. I could make the Contains checks stricter instead, but that would still mean keeping two parsers in step.

For deduplication, I add a person only if no existing entry has the same VORNAME and NACHNAME. The comparison is exact and case-sensitive, which fits the exact matching used later. Some edge cases remain. A value with more than one '.' keeps only the first two parts, the same as the existing parsing. A value with no '.' becomes just the trimmed name. Empty segments from "A/" give an empty string. That probably matches no person, but it is worth a check. The new code uses LINQ's Any on the list and the split array, so the file needs System.Linq in scope, and I should confirm that.

Tests should check four things: a name repeated across buildings yields one Person; "M. Muster" and "M.Muster" both match the person "M." + "Muster"; "M.Bergmann/X.Y" no longer matches "M." + "Berg"; and a '/' value assigns each named person.